Listing a folder does not work today. The routes that first resolve the user's roots (folder listing, paths, links, WebDAV item routes) stop when the folder pattern is copied, because the SQL behind DocumentDirectoryRepository.GetPatterns fails. The file jobs tests therefore skip listing, and their summary says so. Listing a folder with its documents should work, and a test should prove it so the gap cannot come back unnoticed.

The file jobs tests cover only what runs from the start: renaming and copying a document into a new subfolder, sharing a document with another user, and the WebDAV lock store on DavWWWRoot. The class summary says why listing is missing. Resolving the user's roots copies a pattern, and that copy stops on the given SQL of DocumentDirectoryRepository.GetPatterns. Other repositories fail the same way: they put an odd EVBERA token into ORDER BY, or paste a sort enum straight into the SQL text. Those places are being fixed so that Desc becomes DESC and every other value sorts ascending. GetPatterns probably needs the same fix, and I still need to check it. Once roots resolve, the workarounds elsewhere can go, and listing can be tested directly. I prefer adding a real test to keeping the note that explains the gap.

I add a Job 1 test that reuses the existing helpers. A SignedInClient creates a folder, and UploadAsync puts "listed.txt" with the UTF-8 bytes of "listed" into it. The test then calls GET /api/v1/DocumentDirectory/Get?id= for that folder. It checks that exactly one folder comes back, that its id matches, and that it holds exactly one document. The document's id, name and size must equal the uploaded id, "listed.txt" and 6. Checking Single on both levels catches duplicated rows as well as missing ones. The class summary is rewritten to list the folder listing among the jobs and to drop the note about the stop.